The AWS front-door service wrapper does not fit the front-door connection class it wraps. Its imports, the close type it passes when dropping a duplicate connection, and the declared type of its History property all point at names that probably no longer match. I want the wrapper to build and behave correctly over that connection, so the front-door jobs can connect, report history and close cleanly through it.

Today, when Connect finds `_frontDoorConnectionAWS` not in the Disconnected state, the wrapper closes it with `TcpConnectionCloseType.LOCAL` and the reason "Duplicate Connection". It also imports `SelbeRel.Models.Protobuf`, and it declares History with the fully qualified `Alvivik.Mtga.Core.Shared.Code.DebugTools.IConnectionHistory`. The connection class lives at global scope and imports `Core.Shared.Code.DebugTools`, and its History is a `ConnectionHistoryAws`. So the wrapper should import that namespace and declare History as plain `IConnectionHistory`. I still need to check that `ConnectionHistoryAws` implements it. The close should use `NormalClosure`, which I expect the TcpConnection close type to define. The Protobuf import goes.

Once the DebugTools namespace is in scope, `SystemMessage` could be ambiguous. The connection class already pins it with an alias to `Vellerel.Unification.Models.Player.SystemMessage`, so I alias it the same way here rather than qualify every use. Other wrappers over this connection may need the same fixes, and that needs a look. A test should open a second connection over a live one and check that the old one closes normally. It should also check that History is non-null after connecting and that Connected stays false when no connection exists.